In the BOM window's startup code, the local variable that holds the "TypeAccount" startup setting has the meaningless name `text2`. This makes the code hard to read and maintain. It should have a descriptive name that says what it holds. Behaviour must not change.

The startup code reads the registry-style setting through Microsoft.VisualBasic.Interaction.GetSetting under "mirevik", "Startup", "TypeAccount", with "1" as the default. It stores the result in a local called `text2`, and nothing about that name tells a reader what the value is. Renaming it to `typeAccountSetting` matches the key it comes from. Keeping "Setting" in the name signals that it is a raw string, not a parsed account type. I am not converting it to an int or enum here, because that would touch whatever uses it and could change behaviour.

The rename has to reach every later use of `text2` in this method. I still need to look through the rest of the method for those references so the build does not break, and check that no other local already has the new name. No test should change. The setting value, its default, and the rights checks that follow stay exactly as they are.